ThresholdBlur gives a lopsided result when its radius is wider than the image. A hill that is symmetric about the middle column comes out asymmetric. A blur should stay centred on each pixel whatever the radius, so mirror-symmetric input should give mirror-symmetric output.

In each of the three per-pixel loops, the kernel offset is hk = halfSize - x, so neighbour i reads factors[hk + i]. When the radius exceeds what the image can hold, halfSize is capped below size >> 1, probably to keep the edge loops from overlapping. The centre pixel then reads factors[halfSize] instead of the kernel's real centre tap, and every neighbour is shifted by the same amount, so the weights lean to one side. The separable convolution pass already handles its cap this way: it shrinks the loop radius but still indexes taps from size >> 1. I will do the same here. halfSize keeps bounding the neighbour range, and hk becomes (size >> 1) - x. This is better than rebuilding a smaller kernel, which would change the weights. When the radius is not capped, the two values are presumably equal, so results stay the same.

All three loops need the fix, or one pixel path stays skewed. I still need to check how the threshold sum is normalised over the taps actually used. A test should blur a symmetric hill across 64 columns at radius 200 and assert mirrored columns match, for example 7 against 56 and 30 against 33.